When the relevance screen opens, it shows nothing until the user picks a department again in its own tree, even if a department was already chosen on another screen such as the person screen. It should open already listing the records for the department that is currently selected.

Right now the relevance form's constructor creates `rel`, calls `InitGrid`, and wires `bxInit.Dw.dw_after = ShowData` so that the grid refreshes when the department changes. Nothing loads data at construction, though. If the department was chosen earlier on `PersonForm`, probably through the shared `bxInit.Dw` state, the relevance table stays empty until the selection changes again. The fix is to call `ShowData()` once, right after `InitGrid()`, so the form starts out showing the current selection. This is simpler than replaying a tree selection event. I still need to check that `ShowData` behaves sensibly when no department has been chosen yet.

For the test I'll start the app and add a person in department 10. Then I'll open `PersonForm`, toggle the department tree, select node "0.10" and close the form. After that I'll open `RelevanceForm` and assert that `rel.Tbl.Rows.Find(id)` returns that person without any further interaction.